The data converter's shared code has accumulated redundant conversions and throwaway temporaries. One example is building a warehouse branch number by calling ToString on a value that is already a string. This makes the code noisier to read and review. I want the code tidied, with the converted output unchanged.

When the code builds the warehouse row from a branch row, it sets branch_no to the trimmed branchTo with "01" appended. It does this through branchTo.ToString().Trim(). The same block compares branchTo with "0000" using ==, and those comparisons choose between the strings "1" and "0". So branchTo is probably already a string, and ToString only returns the same instance. I should confirm its declaration before removing the call. If branchTo were typed as object, a bare Trim would not compile. A null branchTo throws a NullReferenceException either way, so dropping ToString does not change failure behaviour.

This belongs with the same cleanup in neighbouring classes: typed foreach variables instead of repeated DataRow casts, inlined temporaries, and a decimal local instead of a boxed object. Every part should be behaviour-neutral. A test should pin that a branchTo of "0000" with surrounding spaces produces branch_no "000001", and that the warehouse branch_name gains the 仓库 suffix.